Several of the level-play test classes each carry their own private copy of the same helpers. One checks whether an animator played a state. One leaves a level through the pause menu back to the droid bay. One taps a named button on a popup. One drags a found move in the right direction. The copies have already drifted: waits, step counts and checks differ between them. The battle-actor tests should stop carrying their own versions and use one shared behaviour. A fix or timing change to quitting, clicking or playing a move would then land everywhere at once.

Right now the battle-actor test class defines its own static Played(actor, state). It checks IsTriggerSet on the actor's animator, or looks for "0:" plus the state in PlayedStates. It also has a Quit(scene) that settles the board, presses Top/Pause, clicks ExitButton on the PausePopup, YesButton on the QuitLevelPopup and Exit on the LosePopup, then waits for 2_DroidBay, steps 30 frames and asserts no exceptions. Its Click(scene, popup, button) waits through scene.RunUntil for the named popup and a ready WindowManager, steps once, then invokes the button. The turn loop maps DirectionToMoveTile to TileMoveDirection inline with a nested ternary.

The same logic lives almost word for word in at least two other test classes, and the copies disagree. One Quit doesn't settle the board first and steps 5 frames. One Tap waits on any popup, not a specific one. The direction mapping exists here as a ternary, elsewhere as DragOf and as ToDrag inside Scene. That spread is the real problem: any correction has to be made in three places, and it is easy to miss one.

LevelPlayTests.Scene is the natural home, because every one of these classes already works through a Scene. I'll add Play(move) on Scene, which wraps Drag with ToDrag. I'll also move the battle-actor variant of the quit sequence onto Scene as QuitFromThePauseMenu: settle, pause, the three clicks, wait for 2_DroidBay, step 30, assert empty exceptions. I pick this variant because it is the strictest. It checks each popup by WindowId and gives the level time to wind down.

Played becomes an internal static on LevelPlayTests that takes an Animator. This class keeps a thin wrapper passing actor.myAnimator, so the many Played(actor, ...) call sites stay readable. The named-popup Click also becomes internal on LevelPlayTests as Click(WindowId, button). The win popup's Continue in the Takodana section goes through it. I considered leaving the local Click in place, but sharing it is what stops the drift.

There is one behavioural shift to watch. The shared Click waits through HeadlessHost.RunUntil with a 600 frame bound and asserts with "<popup> did not open". The local version used scene.RunUntil with a different message, and I don't know its bound offhand. Any test that relied on a longer wait would now fail earlier, so the Takodana win popup, which opens after a six-second sequence, deserves a check. The plain Click(button) should also wait for CurrentPopup to be non-null, as the old Tap did, before it reaches into the popup. Otherwise callers that move over from Tap could hit a null. The other test classes need their local Quit, Tap, Played and DragOf removed, and any usings that become unused cleaned up.

No new test is needed. The existing tests pin this down: Jakku, Jakku 27 and Takodana still have to reach 2_DroidBay with HeadlessHost.Exceptions empty, and the attack, hit and particle assertions still have to hold. Where the move ordering picks the same move, Scene.Play should produce the same drag as the old ternary, but I should confirm ToDrag maps all four directions the same way. If any of these start failing, the shared helpers changed behaviour.